Some small helpers carry needless ceremony, such as a one-use local constant or a block body where a single expression would do. This makes review harder. I want Canonical in LauncherPackages to read as one plain expression, while the text it produces stays exactly the same, so already-signed launcher packages still verify.

Right now Canonical declares a local const n set to "\n" and then returns string.Join(n, …) over the marker "SELDAVAN_LAUNCHER_PACKAGE_V1", the id, "windows-x64", version, url, sha256, bytes formatted with CultureInfo.InvariantCulture, entryPoint and notes. The const adds nothing. Writing the method expression-bodied with the "\n" literal inline gives the same string. The same kind of tidy-up of single-use temporaries is happening in nearby code too, such as the pass-through locals in NativeOutput and the manifest hash local in ManagedEnglishPayload.

The main risk is changing the canonical text by mistake, because Verify probably checks a signature over it. Any change to the separator, field order, the platform literal or the invariant formatting of bytes would make existing packages fail. So I keep every argument and its order as it is and only change the method's form. A test should build a fixed LauncherRelease and assert that Canonical returns the exact expected string. Ideally it also verifies a known signed sample before and after.